When pipes are imported from the MapInfo/Allazo data, each pipe gets its GIS id as its name. The name should be the Haltungsnummer instead, since that is the pipe's recognizable identifier. With GIS ids as names, imported pipes can't be matched to the source data by their usual number.

Right now the reader pulls gisId from the data reader, creates a RohrDO, pulls haltungsnummer, and sets pipe.Name to Convert.ToString(gisId). The Haltungsnummer only goes into the comment and the metadata. The fix is to assign haltungsnummer directly to pipe.Name and update the comment so it no longer says the name comes from the GIS id. I'm leaving gisId in place because it is still read and probably used further down. I'm not falling back to the GIS id when the Haltungsnummer is missing, because the value is already cast straight to string.

One edge case is a null or DBNull Haltungsnummer. The existing (string) cast would probably throw on DBNull already, whereas the street key goes through Convert.ToString to avoid that. It's also worth checking whether duplicate Haltungsnummern could collide as names, since GIS ids were probably unique. A test should import a row and check that the pipe name equals the Haltungsnummer and not the GIS id.